When a promotion is saved, removing a customer group from it, or removing a product's discount by zeroing both its discount and its promotional price, deletes the row outside the save transaction. Inserts and updates run inside it. If the save fails and is rolled back, those deletions still persist and the promotion is left half-saved. Every change made by one save should commit or roll back together.

In the save path, unchanged rows of the promotion-target table whose ThamGiaKhuyenMai flag is false are removed through DoiTuongKhuyenMai.DeleteFromDB() with no command. The existing comment says this bypasses the shared cmd. The detail rows whose ChietKhauKhuyenMai and GiaBanKhuyenMai are both 0 are removed the same way through pt.DeleteFromDB(), while inserts and updates get cmd. So those deletes probably run on their own connection or auto-commit. A rollback of cmd leaves them applied. I'll pass cmd to both calls, assuming a DeleteFromDB overload that takes a command exists alongside the insert and update ones. That needs a quick look. I'll also rewrite the comment to match.

Separately, two later reload blocks call AcceptChanges on ChiTietKhuyenMaiTheoThoiGian, DoiTuongKhuyenMai and ChuongTrinhKhuyenMai. I'll drop the DoiTuongKhuyenMai call from both and keep the other two. Since I can't be sure what state that table is in at that point, I should check whether the save logic still depends on its row states and that nothing breaks without the call. A test should force the save to fail after a delete and confirm that both the deselected customer group and the zeroed product line are still in the database after rollback. It should also check that a successful save still removes them.